A cell message sent between client and server carries only the cell's identifier. Receivers have no way to learn where the cell sits on the board or which way it faces, so cells can't be placed or oriented from the message alone. The message needs to carry the cell's board position (x and z) and its yaw in whole degrees, and these need to survive a serialize/deserialize round trip. The move-cell change event should also use the same unsigned 64-bit cell identifier as the cell message.

Right now the serializer for CellMessage writes a single field, field 1 as a varint holding the ulong cellId via WriteUInt64. The reader has a case for field 1 and a default for everything else. So even once the class gains x, z and rotation ints, nothing puts them on the wire or reads them back. I need to add them to the hand-written Write and Read pair.

I'll use field numbers 2, 3 and 4 for x, z and rotation. Each is a Variant written with WriteInt32 and read back with ReadInt32, which matches how the other int fields like targetX are handled in the move-cell event serializer. The doc comment says scalars are always written, zeros included, so I'll write all three without checking for defaults. That keeps the output fixed in shape. It also means a missing field on read leaves the C# field at its default of 0, which is the same result as a written zero. Rotation stays as integer degrees on the wire. The class converts it to a Quaternion through GetRotation, so I don't need to serialize a float or a quaternion.

Alongside this, MoveCellChangeEventMessage.cellId becomes ulong. Its serializer switches from WriteInt32/ReadInt32 to WriteUInt64/ReadUInt64, and its constructor takes a ulong. That changes the wire format of field 2 in that message, so any callers that pass an int cellId probably need a look. A test should round-trip a CellMessage with non-zero and negative x, z and rotation plus a large cellId. It should also round-trip a MoveCellChangeEventMessage whose cellId is above int range.